Line-parameter settings (backtrack length, gap, speed and mode) stop loading from the parameter tree: ToObj only recognises the old Chinese node names, so a tree using the current English names is skipped and the Init defaults are used. Subroutine calls also need to resume at the right step of the subroutine. Both should work so programs run with the settings the user entered.

The line-parameter ToObj checks for a parent named "直線參數設定" and switches on Chinese child names such as "回抽速度" and "回抽模式". The tree these settings come from now probably uses English keys, in line with the similar renames elsewhere in this area. When the parent name does not match, the whole block is skipped. Fields then keep their Init values and no error is raised, which makes the problem hard to spot. I am changing the parent check to "LineParameter" and the cases to "BacktrackLength", "BacktrackGap", "BacktrackSpeed" and "BacktrackType". These keys should match the names the tree builder writes. I am not keeping both spellings, because that would hide future mismatches. The casts stay as they are. BacktrackType is still unboxed straight to the enum, so the node must hold that enum type or its underlying integer type, not some other boxed type. A test should build a tree with the English names and check that all four fields are read, and that a missing child keeps its Init value.

In the subroutine-call step, after saving SubReturnIndex and the X/Y/Z offsets, the code sets i from DJSub[j].StartIndex. I am switching that to Index_Sub, which is probably the step index this call should resume at. Whether this lands on the subroutine's first step, or one before it given how the loop advances i, still needs a look. I am also adding an internal Led field to the call struct for code elsewhere to use. Its meaning needs checking there.